The diagram control's members that carry the AFT prefix (bounds computation, the selection and document bounds, and the free-spot search) are moving to the RENVEVIA prefix. This module still calls them by the old names, so it will stop building once the diagram class drops them. Duplicating a junction selection must keep working: the copy should land in the first free area below and to the right of the selection, offset by whole grid cells, and the view should scroll to it. Only the names change; placement, scrolling and undo text must stay exactly as they are.

This routine places a copy of the selected junctions. It writes the junction count into FORMWorkspace.UndoString. It then calls Diagram.AFTBoundsCompute(True) and saves AFTBoundsAll into DiagramBnds. Inside a With block on AFTBoundsSelectedAll, it asks AFTGetAvailableRectangle for a free spot, starting from the selection's bottom-right corner. AwayX and AwayY are that spot minus the selection's left and top edges, and they are rounded up to whole cell widths. Later it builds a scroll centre: StartPt.X is DiagramBnds.Right plus 32 plus half the selection width, and StartPt.Y is half the selection height. It then calls RescaleWithCenter on that point plus the offsets.

Nothing here is broken in its logic. The need comes from outside: the diagram class's members are being exposed under the RENVEVIA prefix. The other callers that change alongside this one, in alignment and printing, already use RENVEVIABoundsCompute, RENVEVIABoundsSelectedAll, the RENVEVIAPageConfiguration members and similar names. So in this file I only swap the prefix on BoundsCompute, BoundsAll, BoundsSelectedAll and GetAvailableRectangle.

The With block suggests another approach: inside it, I could shorten the repeated Diagram.AFTBoundsSelectedAll references to the With member. I am leaving that alone. Swapping names one for one keeps the edit mechanical and easy to review, and it avoids any question about whether the With target is a copied value or a live reference. It also matters that bounds are computed before the offset is measured, so the offset is taken from the current selection. That ordering has to stay as it is. I still need to search the rest of the project for leftover AFT-prefixed uses of the diagram. Any member I miss probably fails at build time, but late-bound or reflective uses would not, so they need a look.

A test should pin down unchanged behaviour. Build the project first. Then duplicate a known selection and check that the offsets come out as whole multiples of the cell width, with exact multiples, including 0, left as they are. Check that the view centres where the comment's worked example says: with right bounds 500, a selection 100 wide and 60 high, and an offset of (40, 20), the centre is (622, 50). The undo string should still record the number of junctions.